The periodic refresh of the logged-in user and recipient caches can stop for good. Each tick stops the timer, does the refresh, and starts the timer again at the end. If anything during the refresh throws (an Active Directory lookup, a config read, the interval callback), the timer is never restarted. The caches then go stale until the service restarts, and nothing in the logs says why. One failed refresh should be logged as an error, and refreshing should carry on at the next interval.

Inside the reentrancy-guarded action, the handler calls Stop() first, as the comment there explains. It then refreshes the logged-in user caches, reads the AD idle time, time-to-die, domain and global-catalog settings, and refreshes the recipient cache. Next it asks getTimeHandler for the interval and applies a changed positive value to refreshCacheTimer.Interval. Only then does it call Start(). Every one of those steps can throw. An exception skips Start(), so the timer stays stopped. The exception also probably goes nowhere visible, since it is raised from a timer callback. This is a silent, permanent outage of the refresh.

I'll wrap the work between stop and restart in try/catch/finally. The catch logs through Logger.Error with a message naming the logged-in user and recipient cache refresh and passes the exception along. The finally always restarts the timer, so one bad AD call costs only one cycle. In the finally I call refreshCacheTimer.Start() directly rather than the class-level Start(). The wrapper may do more than restart the timer, and I want the restart in the finally to be as small as possible. What the wrapper does still needs a look, to be sure nothing it did on the success path is lost. I keep the interval update inside the try. If getTimeHandler or the earlier steps fail, the previous interval simply stays in effect, which matches the existing rule that zero or less keeps the old interval. I'm catching Exception broadly on purpose, because any failure here should be logged and survived rather than end the refresh loop.

A test should make RefreshRecipientCache, or RefreshActiveDirectoryLoginUsersCaches, throw. It should then check three things: the error is logged, the timer is running again afterwards, and the next tick attempts the refresh again. A second test should confirm the success path still applies a changed positive interval, and still leaves the interval alone when getTimeHandler returns zero or less.